In the task panel, switching between the daily and achievement tabs reuses rows. A row that held a claimed task stays unclickable when it shows a claimable task on the other tab. Rows that the other tab hid also stay hidden after switching back. Both tabs should show and claim their rows correctly every time.

The row-filling loop in XHTaskView reuses item rows across the daily and achievement tabs. For each row it gets the UIButtons and branches on state: 0 is unfinished, 1 is claimable, and anything else is claimed. Only the claimed branch touches the BoxCollider2D, where it sets enabled to false. Nothing ever turns it back on. So a row that held a claimed daily task keeps a dead collider when the achievement tab reuses it for a claimable task. My fix is to fetch the collider once, near the top of each row, and set enabled to true. The claimed branch then only disables it. That makes every row's click state depend on its current task alone, not on whatever the row held before.

The second problem is visibility. After filling the rows I hand updateItemList to arrangeScripte.contentList. The arranger probably only shows or hides rows when it scrolls, so rows the other tab hid stay hidden. Calling arrangeScripte.ScrollBarMoveEvent() right after assigning the list should show the rows that are in view. I still need to check that the method has no side effects beyond that refresh.

A test should cover the whole round trip. It should claim a daily reward, then on the achievements tab claim through the reused row. It should also check that the extra daily row is absent there. Finally, after switching back to the daily tab, it should check that the fourth row shows again.